The settings-window helper in the menu UI tests is harder to follow than it should be. It pairs each widget with a property name in an array of named tuples, then decides at run time whether to attach a slider view or a checkbox view. That type check makes the setup hard to read and depends on tuple language support. The wanted outcome: each widget visibly gets its own view type, the same binding as before (music volume, effect volume, auto-aim, operator mode), and single-line summary comments follow the multi-line style.

Right now the helper iterates over an array of (Component Widget, string Property) tuples. For each entry it checks `lPair.Widget is UISlider` to choose between adding a `UISliderView` or a `UICheckboxView`, stores the result as a `DuplexView`, and sets `PropertyName` and `viewMode = ViewMode.Operator`. The type test exists only because the tuple erases the widget type to `Component`, even though I already know statically which widget is which. The tuple syntax also needs value-tuple support, which is an extra dependency for a small test helper.

I'd rather state the view types directly: build a `DuplexView[]` by adding `UISliderView` to the music and effects sliders and `UICheckboxView` to the auto-aim checkbox, keep a parallel string array of property names, and loop by index to set the name and operator mode. That removes the runtime branch and the tuple. Another option is three explicit blocks with no loop, but that repeats the two assignments three times. The parallel arrays have to match in length and order, so I'll keep them next to each other and loop on `lViews.Length`. One small difference is that all three components are now added before any property is set, instead of one after another. The object is only activated with `SetActive(true)` after the loop, so this probably doesn't matter, but I should check how the object is created above.

While I'm here, I'll reformat the one-line `<summary>` comments on the class and on `Settings` into the multi-line form. The existing settings tests should still pass unchanged. They need to confirm that each slider and the checkbox stay bound to `MusicVolume`, `EffectVolume` and `AutoAim` respectively in operator mode.